The economics and financing page shows two fields for several values: the self-consumption share, the commissioning year, whether VAT applies, the VAT rate, and the income/profit tax rate. Saving takes its values from the duplicate fields, so whatever a user enters in the self-consumption spinner, the "Inbetriebnahme Jahr" list, the input-tax checkbox, the VAT-rate spinner or the income-tax spinner is dropped, and the results are calculated from other numbers. Each of these values should appear once on the page, and saving should store exactly what the user entered in that one field.

Right now SaveMe fills Eigenverbrauchsanteil from txtEigenverbrauch and the commissioning year from txtJahr, which then goes through pruefeVerguetungsjahr. Umsatzsteuerpflichtig comes from chkUmsatzsteuer, and only when that box is ticked does Umsatzsteuersatz come from txtUmsatzsteuer. Ertragssteuersatz comes from txtErtragssteuersatz. The layout shows a second control next to each of these: numEigenverbrauch, cboJahr, chkVorsteuerabzug, nudSteuersatz and nudEinkommensteuer. Those are the ones a user reaches for first, and save ignores all of them. With two inputs holding one stored value, one of them is always wrong, and save happens to read the wrong one.

I could keep both controls in each pair and keep them in sync, but that leaves a confusing page and extra code that can drift. Instead I'll keep one control per value and have SaveMe read it. Eigenverbrauchsanteil comes from numEigenverbrauch.Text, and an empty text still gives 0. The year comes from cboJahr.Text, and an empty text still gives 0 before pruefeVerguetungsjahr runs. Umsatzsteuerpflichtig and the VAT-rate condition follow chkVorsteuerabzug. The rate comes from nudSteuersatz.Value, and Ertragssteuersatz comes from nudEinkommensteuer.Value. The designer then drops the txt duplicates and chkUmsatzsteuer and relabels the remaining rows, so it's clear that the one checkbox covers both VAT liability and input-tax deduction. Everything else in SaveMe keeps its current behaviour, including the month mapping and the rule that an unticked VAT box leaves the stored rate alone.

There are a few edge cases. CDec on a NumericUpDown's text depends on the current culture's formatting, which probably matches, but it's worth checking. cboJahr may contain only year strings, which should parse cleanly. I also need to confirm that numEigenverbrauch works in the same percent scale that Eigenverbrauchsanteil is stored in, and that the Value types of the spinners fit the tax properties. The load path needs a look too. It has to fill the kept controls from the project, or a save right after loading would write defaults back. For the same reason, the load should also show the feed-in tariff, its duration and the special-depreciation rate, because save reads those from their text fields as well. Any other code that still refers to the removed controls has to be changed as well.

A test should load a project, set each kept control to a distinct value and save. It should then assert that Eigenverbrauchsanteil, the year passed on to pruefeVerguetungsjahr, Umsatzsteuerpflichtig, Umsatzsteuersatz and Ertragssteuersatz match those values. It should also check that an empty year saves 0 and that an unticked chkVorsteuerabzug leaves the earlier VAT rate in place.